The guild dungeon needs two things from the lobby base class that do not exist yet. One is a way for any page to open and close the stage preview of a knight team. The other is a way to save the player's dungeon knight teams and the currently chosen team to the server quietly in the background. That save should show no connecting page. Failures should be logged, and shown to the player only when the caller asks for it. Without this, team edits made on the new dungeon pages cannot be persisted or previewed.

BaseLobbyMode already holds the static page URLs and a set of open/close helpers that pages call through UIFrameManager. It also has coroutines that make REST calls and pass SRO.Result to an onDone callback. There is no URL for the knight team preview page and no call that commits knightGVETeam and knightGVETeamCurrent. I'll add questKnightInfoPageURL with the same pair of GoURL/CloseURL helpers the other pages use. The preview page is probably readied by whoever opens it, so the helper takes no parameters.

For the commit I'll write a coroutine that sends UID, knightGVETeam and knightGVETeamCurrent from ClientData.instance.UserData through ServerUtil.RESTCall("CommitKnightGVETeam"). It drains the inner enumerator the same way the existing calls do. I'm deliberately not showing a connecting page. This save fires after small team edits, such as swaps done in SelectKnightListPage, and a blocking overlay there would be disruptive. A failure always logs a warning. It opens the error message box only when showError is true, so background saves on leaving a page can stay silent while explicit saves report problems. Nothing is rolled back locally on failure. The server-side CommitKnightGVETeam endpoint still needs a look to confirm it expects exactly these parameter names. A test should check that a failed call with showError false opens no message and a failed call with showError true does. It should also check that the current team index is sent along with the team lists.